The maze editor can report that a maze has a path even after the user has erased or overwritten the start or the finish cell, so a maze with no start or finish counts as solvable. That matters now because saving is to be refused for mazes with no way from start to finish.

isWay runs dijkstra(sx, sy, fx, fy) and returns true unless the result is int.MaxValue or 0. The coordinates sx, sy, fx and fy only record the last start and finish placed. When the user paints over the start or finish cell, the coordinates stay as they were. dijkstra can then still find a route between them and report a path for a maze that no longer has a start (2) or finish (3). The new save window trusts isWayinMaze to decide whether to offer saving, so this stale answer would let a broken maze be saved.

I could clear the coordinates wherever a cell gets edited, but that means going through every painting path, which is easy to miss. A cheaper fix is to check in isWay that maze[sx].NullBasedArray[sy] is still 2 and maze[fx].NullBasedArray[fy] is still 3, and to treat anything else as no path.

Tests should cover three cases: the start overwritten, the finish overwritten, and both intact with a real route. I still need to check that isWayinMaze is actually refreshed from isWay before drawWindowSaveMaze opens.